When a client passes its requested CrossFire settings to the Radeon3D graphics runtime, the argument is checked for null but never used. The current CrossFire mode values are taken from the instance's own stored aspect instead. As a result, a client's requested CrossFire control and "as other app" settings can be silently ignored. The runtime should apply the values the caller actually supplies.

Right now ApplyCrossFireMode takes clientSAspect and calls LogMessages.ReportNullArgumentAndThrowException with the string "clientSAspect as SRadeon3D" when it is null. After that it only reads from the field sRadeon3D. For CrossFireMode_Control and CrossFireMode_AsOtherAppControl, the method checks UnApplied() on the field's copy and copies Requested into CrossFireModeControl_Current and CrossFireModeOtherApp_Current. The comment even says the argument is not used further. So whatever the caller asks for only takes effect if it happens to match the instance's own aspect. That looks like the wrong source.

The fix is to read both UnApplied() and Requested from clientSAspect. I'm keeping the existing rule that only values not yet applied get copied, so a repeated call with unchanged requests still leaves the current values alone. The comment above the null check also needs rewording, because it currently claims the argument is ignored. The null guard already runs before any access, so reading from the argument adds no new null path, assuming the reporter does throw as the comment expects. I'll probably check whether other Apply methods in this class have the same field-versus-argument mix-up. A test should pass an aspect whose requested CrossFire values differ from the instance's own and confirm that both current values take the client's requests. A second call with the same, already-applied requests should change nothing.